When Chinese is chosen from the language menu, the keyboard-control tooltips on the fullscreen video area and its tab panel still show in English. Chinese users should see the Chinese key list, because the check never matches the language value the menu actually stores.

The tooltip setup compares MultiLanguage.lang against the literal "cn". The language menu probably stores a different identifier for Chinese, so that branch never runs, and Chinese users fall through to the English text. The version-info code has the same kind of mismatch: it checks ReadDefaultLanguage() against "1". Each place has invented its own spelling of the language id. I'd rather compare against the single Chinese identifier that MultiLanguage defines than fix one literal to another literal that could drift again.

The fallback for every other language stays English, and the comment should describe that without the old literal. InitVersionInfo needs the same comparison so that the status bar's company text follows the menu. A test should click the Chinese menu item and check that ReadDefaultLanguage() returns the Chinese identifier and that COMPANY_VERSION_ZH appears in the status bar. It should then switch to Russian and confirm the English company text returns.